The CaddyShaq game code has redundant casts scattered through it. Examples include an `as` on values that a generic call already returns with the right type, and a cast of `this` to a base type. These add noise and make the spin-state handling harder to read. The cleanup should leave behaviour unchanged.

In the spin state handling, both the SHAQSPIN exit path and the entry path fetch the free spin controller through `SubView.GetSpinController<CaddyShaqFreeSpinController>()` and then apply `as CaddyShaqFreeSpinController`. The generic call probably already returns the type argument, which would make the trailing `as` a no-op. I should confirm that signature before removing it. If it does return T, the only effect of the cast is to suggest to readers that the call could hand back something else that might become null. Other CaddyShaq files have the same kind of clutter: `Instantiate(prefab) as GameObject`, a `(tk2dSprite)` around `GetComponent<tk2dSprite>()`, a `(State)` cast on `SlotsState`, and `((SlotsSubView)this).GetType()`. I'm cleaning those up together so the game is consistent.

I'm leaving the `(SubView.CurrentSpinController as CaddyShaqShaqSpinController)` cast alone. That one is a real downcast from whatever the current-controller property returns, so it isn't redundant. Nothing observable should change. Dropping the `(State)` cast only compiles if `SlotsState` is already typed that way, so the compiler effectively checks each removal. A test or manual check should pin down the free spin to Shaq spin transition: pausing on entry, setting `StillInFreeSpins`, and unpausing on the return to FREESPIN.